When a property editor's drop-down popup holds interactive content, such as buttons or clickable items, clicking inside it leaves the popup open. Users expect it to close on a click when the editor is set to close on click. Separately, when the displayed value string is refreshed from the value itself, that refresh should not be treated as a user edit.

Where the popup is set up, the code wires editor-state changes and the Closed event (which sets IsDropDownOpen to false), but it never listens for clicks inside _Popup.Child. I'll register a ButtonBase.ClickEvent handler on the child, plus a MouseLeftButtonUpEvent handler with handledEventsToo set to true, since many controls mark mouse-up as handled. Both only act when DropDownClosesOnClick is true and then hand off to HandlePopupChildClick and HandlePopupChildMouseLeftButtonUp. Using routed handlers on the popup root, rather than hooking each child, covers any template content. The click and mouse-up routes can both fire for one gesture, so the two handlers probably need to tolerate a popup that is already closed. I still need to check that DropDownClosesOnClick and those two handler methods exist and behave this way.

When there is no EditorDescriptor, the code sets ValueString from Value.ToString(). That probably triggers the ValueString change logic, which parses the text back into Value as if the user had typed it. I'll wrap the assignment in an _UpdatingValueStringInternal flag, reset in a finally block, and the ValueString change handling must check it. Tests should cover that a button click in the popup closes it only when the option is on, and that setting Value does not re-parse or re-assign it.